When the indicator properties dialog builds its panel drop-down, the panel it should show (the existing area, or a new one) can be replaced by the drop-down's first row. The indicator may then land in the wrong panel. The chosen panel should be kept exactly.

Today the code attaches myCmboPanel_SelectedIndexChanged before the combo joins TabPage1. Adding a list-filled ComboBox to a live tab probably makes it select its first row, which raises SelectedIndexChanged. The handler is already attached at that point, so it probably writes that row into pArea. The closing assignment, SelectedValue = pArea, then restores the wrong value instead of the one the caller asked for. The existing comment covers only the earlier assignments and misses this first-row selection.

I could have the handler ignore events with a flag, or save pArea and restore it afterwards. The simpler fix is to attach the handler after Controls.Add. Then every selection made while building, the combo's own first pick included, happens with no handler, and SelectedValue = pArea stays the last word. The Name "Panel" still keeps CollectParamsValues from reading the control. I will rewrite the comment to cover the first-row selection as well. A test should open the dialog on a shown form, both for a new indicator and for one in a later area, and check that the combo's selection and the resulting area equal the pArea that was passed in.